Collecting the rose that reaches the goal does not unlock the reward, because the reward only appears once a later rose is picked up. After the end-of-run sequence, rose obstacles also keep spawning, and the prize button cannot be claimed again after a reset. The reward should unlock as soon as the total hits the goal, and claiming should work across runs.

Right now AddRose calls CheckRoses before `roses += addRoses`, so the check sees the old count. The rose that crosses the threshold never triggers the unlock, and the unlock waits for the next pickup. The comment already notes that the check happens before the reward roses are added. I want the check to run after the increment, so that it sees the new total. I'd rather move the call than change the comparison inside CheckRoses to account for the pending amount, because the end-of-run path also calls CheckRoses directly and that path has no pending amount.

In the end-of-run branch, the code sets endHouseSpawned and schedules ResetObjects and SpawnHouse, but the RoseObsticleSpawn invoke keeps firing. I'll cancel it there, since play probably restarts it. In RoseRewards, the reset re-enables the buttons but leaves endGameReward disabled, so I'll re-enable it there too. A test should collect exactly the goal-reaching rose and assert that the unlock happens on that pickup, not the next one.